The protocol definitions this form depends on now use the firmware's command and parameter vocabulary, and the master form no longer builds against them: its opcode list, parameter list, pulse-edge default and polling calls still refer to the old names. The form needs to work with the current definitions and behave as before. Picking an opcode should fill the same parameter choices, "All" sends and polling should start the same way, and single sends should go out as the encoded instruction. Until this is fixed, the tool cannot be built or used to talk to nodes.

The form's setup code fills Combo_InstOpCode with enum values such as Op_Codes.Configuration, Acquisition, ResetTo and IOControl, and sets Edge to RisingFalling.Rising. AddParametersAttributes then switches on the chosen opcode to list Parameters_Attributes. It uses NodeID, MaxMessageRetries and RadioPowerConfig under both configuration and acquisition, and falls back to Parameters_Attributes.Empty so a PayloadCmd is always set. The send path calls BaseStation.StartPolling with PollingTypes.PollAll, PollAllCycling or PollNode, and for a single message it passes the Inst object itself to BaseStation.SendMessage.

The cause is outside this form. The shared protocol enums have been renamed to the firmware's terms. The other forms already use ProtocolPackets.Op_Codes.CMD_SET, CMD_GET, CMD_RESET and CMD_IO, Parameters_Attributes.PAR_LH and PAR_RETRY, and IO_SubCommands names like IO_CNT_GET. Every reference here to the old names fails to compile, so this form has to follow them. The mapping is Configuration to CMD_SET, Acquisition to CMD_GET, ResetTo to CMD_RESET, IOControl to CMD_IO, NodeID to PAR_LH, MaxMessageRetries to PAR_RETRY, RadioPowerConfig to PAR_RFPWR and Empty to NONE. The edge default becomes RisingFalling.RisingEdge. The polling kinds become SendtoAll, PollAllUnits and PollSingleUnit.

I'll rename in place and not add an alias layer or keep old names as duplicate enum members. Duplicates would make ToString ambiguous for the combo items, because the combos show the enum names and the form reads the byte value back. Two vocabularies would also linger across the codebase. The other forms have already moved to the new names, so matching them keeps everything consistent.

SendMessage needs care. The other handlers call BaseStation.SendMessage(AutoInst.GetASCIIStr), so the base station probably takes the encoded string and not the instruction object. I'll pass Inst.GetASCIIStr on the direct-send path so it matches. The "All" path still hands Inst to StartPolling with "all" and the fixed 2000 interval, and the reference is still not advanced there. The cycling and single-node polls still take CInt(Txt_PollingInterval.Text) and Combo_InstNodeId.Text as before.

For edge cases, the comment in the CMD_IO branch says IO_SubCommands and Parameters_Attributes are both stored as the byte value of the selected item. The renamed members therefore have to keep the same underlying values, or the bytes on the wire change silently. I need to check that in the enum definitions. Members this form uses without renaming still need to exist under their current names: Calibration, Manufacturing, Maintenance, TimeSync, DataLogger, OTAP, Security, InputConfiguration, Snapshot, TypeIdConfig and IO_SubCommands.Input_Max_Value. The compiler will flag any that were renamed too. Users will see the new names in the dropdowns, since the items are enum values.

A test should pin down three things. For each opcode, AddParametersAttributes should produce the same list and order as before, with PAR_LH, PAR_RETRY and PAR_RFPWR where the old members were. The fallback branch should still add NONE. A single send should emit exactly the string GetASCIIStr gives for the instruction. Selecting "All" should start SendtoAll polling with interval 2000. Cycling polls should use PollAllUnits or PollSingleUnit with the typed interval.